Three friend and crop messages never carry their fields. PBMsgInviteFriendRequest, PBMsgCropInviteAnswerRequest and PBMsgCropLeaderExamineRequest go out with an empty body. The receiver sees a zero invited id, zero invitor and crop ids, and false for the accept and agree flags, whatever the client set. So inviting a friend, answering a crop invite, and the leader's approval of an applicant all fail or act on the wrong target. These classes should serialize their fields under the same field numbers and wire types the other side of the protocol expects, so the values arrive intact.

Each of these three message classes has a private backing field, a DefaultValue attribute and an XmlAttribute on every public property. None of the properties has a protobuf member attribute, though the classes implement ProtoBuf.IExtensible. protobuf-net only serializes members it is told about, either by attribute or by runtime configuration. Without that, it writes nothing for these properties, and on deserialization everything stays at its default. That matches the symptom exactly: uint ids of zero, ulong crop_id of zero, bools false.

The fix is to mark each property with ProtoBuf.ProtoMember, following the pattern the surrounding generated classes probably use. The tag numbers must match the .proto definition the server uses. The natural order of declaration gives invited_id as 1 in PBMsgInviteFriendRequest. In PBMsgCropInviteAnswerRequest it gives invitor_id 1, crop_id 2, baccept 3. In PBMsgCropLeaderExamineRequest it gives invitor_id 1, invited_id 2, bagree 3. I'll confirm against the schema before relying on this. I also considered registering the members through a RuntimeTypeModel at startup. That would split the contract away from the class and diverge from how the rest of this namespace is written, so attributes are the better fit.

Wire format details matter here. The integer fields use DataFormat.TwosComplement, which gives plain varints for uint32 and uint64. ZigZag would be wrong unless the schema says sint. Fixed would also be wrong unless the schema says fixed32 or fixed64. The bools use DataFormat.Default. All fields are IsRequired = false, consistent with optional proto2 fields with default values. Because the DefaultValue attributes stay, protobuf-net will skip writing a field whose value equals its default. A false baccept or bagree, or a zero id, will therefore be omitted on the wire. That is fine for optional fields, since the receiver falls back to the same default. Name should match the proto field names, which here are the same as the C# property names.

Nothing else should need to change in this file beyond these attributes. The XmlAttribute annotations can stay as they are. Other message classes in the same file are worth a quick look for the same missing attributes, because this looks like a systematic omission. If a precompiled serializer or model cache exists elsewhere in the project, it would need regenerating, and that still needs checking.

A test should round-trip each of the three messages through Serializer.Serialize and Deserialize with non-default values. Those values should include a crop_id above 32 bits and true bools, and the test should assert that every field survives. It should also compare the serialized bytes of a known message against the expected tag and varint encoding, so the field numbers and wire types are locked to the schema and not just internally consistent.